The IL2CPP interop wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but that parameter now takes it by `out`. Every wrapper still using `ref` fails to compile, across the Sons.Input, Sons.Multiplayer, InputSystem and Unity.Collections wrappers. All call sites need to build against the current signature, with native exceptions still rethrown as managed ones.

Each wrapper declares an `IntPtr` exception variable (`exception` or `arg`) and initialises it to zero or default. It passes that variable to `il2cpp_runtime_invoke` with `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. Since the invoke parameter became `out`, every `ref` argument is a compile error. The fix is to switch each call to `out exception` or `out arg`. Nothing else in the calls changes: method pointers, instance pointers (including the unbox for value-type `this`), argument arrays and result handling all stay as they are. I could overload `il2cpp_runtime_invoke` to accept `ref` as well, but that keeps two conventions alive. Matching the new signature at each call is cleaner.

With `out`, the callee must assign the value, so the existing zero initialisations become redundant but harmless. I'll leave them rather than widen the edit. What matters is that the exception check still runs right after the invoke and before any result pointer is unboxed or wrapped. Other files probably have the same `ref` pattern, so I need to search the whole project for remaining `ref` uses at this call. A clean build is the main check. A test should also confirm that a throwing native method still surfaces as a managed exception.